The Bluetooth LE colorimeter device wrapper leaks and misreports state. After Disconnect, IsConnected still returns true, because the Colorimeter object is left in place. When connecting fails, the device and any GATT services already obtained are never released. Enabling notifications more than once makes every spectrometer reading arrive twice, and the reading handler stays attached after disconnecting. The device should report its connection state correctly and release what it no longer uses. Each reading should be delivered once, no matter how often notifications are enabled or reconnected.

Today IsConnected only checks whether Colorimeter is non-null, and Disconnect disposes the services and the device but never clears Colorimeter. The doc comment even admits the property stays true afterwards. On the connect path, when the services cannot be turned into a usable colorimeter, the code just returns false. It leaves the BluetoothLEDevice and the GattDeviceService objects in availableServices.Services undisposed. When the condition around the success block fails, the device is also left open. In the notification setup, each successful WriteClientCharacteristicConfigurationDescriptorAsync call adds Charateristic_ValueChanged to ValueChanged, so a second call doubles every reading.

I'll fix each of these where it happens. Disconnect should look up the readings characteristic by its UUID, 02401525-815e-4188-cb44-701c1e28e56c, through Colorimeter.GetCharacteristic. It should unhook the handler before disposing the services, then null Colorimeter so that IsConnected becomes false. The failure branch disposes each obtained service and the device before returning false, and the fall-through path disposes the device too. For the duplicate handler I'll remove it just before adding it. That is idempotent and cheaper than tracking a "subscribed" flag, and removing a handler that isn't attached is harmless. GetCharacteristic may return null, so that case is guarded. The IsConnected comment gets updated to match.

The device disposal after the success block needs care: it must only run on paths where the device was not handed to a Colorimeter. I should check that the placement guarantees this. A test should show that IsConnected is false after Disconnect, and that enabling notifications twice still delivers one callback per reading. Real BLE hardware is probably needed for the second, so it may have to be a manual check.